When I hide the toolbar or turn off info-bubbles from the Affichage menu, the choice is forgotten at the next start. The window should reopen with the toolbar and info-bubbles as I left them, matching the Options setting for info-bubbles.

Right now the Barre d'outils menu item only sets ToolStrip1.Visible from its Checked state and stores nothing. The info-bubble menu item has no handler here at all, so toggling it does not reach My.Settings.ZENRETIX_SM_Autorisation_affichage_infosbulles, which is probably the value the Options checkbox drives. So both choices are lost when the form closes. I'll write the toolbar state to a new ToolStrip1_Visible setting and the info-bubble state to the existing setting, calling My.Settings.Save() right away in each click handler. Reusing the existing info-bubble setting keeps the menu and Options in agreement, so I don't add a second flag.

Saving is only half the job. The load code in fenetre1 that already restores the clock needs to set ToolStrip1.Visible, BarreDoutilsToolStripMenuItem1.Checked and InformationsDaffichageTemporaireToolStripMenuItem.Checked from settings. The ToolStrip1_Visible setting needs a default of True so first runs still show the toolbar. The test should hide the toolbar, turn off bubbles, check that the setting is False, then rebuild the form and check that the toolbar is hidden and both items are unchecked.